A voucher line whose currency is missing from the cached currency list breaks drawing of the details grid. Instead, such a line should still be drawn, just without the currency colour and image, so the voucher stays usable.

In the cell-drawing handler, the currency cell looks its cur_id up in DAL.DAL_GENERAL.dt_cur. It reads dr[0]["cur_div"] to choose black or dark blue before it checks dr.Length. When the currency is not in the cache, for example because it was added or deleted after the cache loaded, the lookup returns no rows. Indexing dr[0] then throws, and the grid fails to paint. The image code is already inside the dr.Length != 0 guard. The fix is to move the colour assignment into that same block, so a missing currency simply keeps the default appearance. I don't want to reload the cache from the paint handler or add a fallback colour, because that would make each paint do more work and hide the gap. The existing guard already expresses the intent.

The test builds a voucher, sets cur_id on the first row of grd_details' DataTable to 999, and forces the grid to draw to a bitmap. It pins down that drawing completes without an exception.